The showinfo script stores the "biale" object in a one-letter field, and its local for the TextLanguage component is a one-letter name as well. That makes the click and touch handlers hard to read. The names should say what they hold, and this should match the clearer names being used in TextLanguage. The behaviour must not change.

Right now showinfo looks up the scene object "biale" once in Start and keeps it in a field named g. In OnTouchExit and OnMouseDown, if g is not null, it fetches the TextLanguage component into a local b and calls initGui. Neither name tells a reader what it is. TextLanguage is getting the same treatment: its ga field becomes biale, and age in multiline becomes lineLength. So I rename g to biale, after the object it holds, and b to textLanguage in both handlers.

This is a rename only. The Find call, the null check, the GetComponent cast and the debug prints all stay as they are. The existing caveats remain and are not mine to fix here. The lookup happens only once in Start, so an object created later is missed. The code also assumes "biale" carries a TextLanguage component. Both comments stay in place. Both handlers need the edit, or the code won't compile. That build is the real check, together with a quick click in the scene to confirm initGui still fires.